Editing product variations in the variations view model is fragile, and several actions crash or give wrong results. Renaming or removing picture variation names can throw while the name list is being updated. Deleting selected variation rows can remove the wrong row once the grid is sorted or filtered. Row IDs built when exporting variations can come out inconsistent. Reading back stored variation values can throw an index error when a row has fewer values than columns. All of these should work reliably.

The picture-name sync loop walks AvailablePictureVariationNames with foreach and, for names missing from previousNames, probably removes them from that same collection. Modifying a collection while enumerating it throws. Iterating over a ToList() snapshot is the smallest fix, and it keeps the removal logic as it is. In the delete loop, the index is taken from AvailableVariations.Table.Rows, which is the table's storage order. The comment says deletion goes by index, and that index is then presumably applied to the view. Once the view is sorted or filtered, the two orders differ, so the wrong row is removed. Casting the DataView to IList and calling IndexOf on the DataRowView gives the position in the view itself. The existing check for index < 0 still skips rows that are no longer present.

For row IDs, setOfRowIDVariationValues is currently filled inside the name loop with drv[s] as string. That yields null for non-string cells, and the order follows whatever list the loop uses. I'll build the set from the table's columns in order instead, skipping COLNM_THUMBNAIL and stopping at COLNM_SKU, and use Convert.ToString. That keeps GenerateRowID stable and lines it up with the column walk used when the values are read back. In that read-back loop, variationValues can be shorter than the number of variation columns, so I stop once index reaches its length. Tests should cover:
- deleting a row in a sorted view
- removing a picture name
- a row with a DBNull cell
- a row whose stored values are shorter than the column count